The Jalvolix toolbar has only one button, which opens the main window. There is no direct way to reach the colour library. Add a "Colours" toolbar button that opens the window on its Colours tab. The canvas menus should also be able to open that tab on either the colours or the gradients view, without an error escaping into Grasshopper.

Today the toolbar setup creates a ToolStrip and adds a single button, Brand.Main, which calls JalvolixWindow.Open(null). The window now carries a Colours page whose View property is 0 for colours and 1 for gradients. Nothing outside the window can reach that page yet. I want a second button, using the Brand.Colours icon and labelled "Colours", next to the existing one. It should open the window on the "Colours" tab at view 0.

The canvas menus need the same entry point with a chosen view. So I am putting the open-and-switch in one internal static helper rather than writing it out at each caller. Grasshopper does not guard the menu click those menus call this from, so the helper wraps the work in Ui.Safe. That way a failure is shown to the user instead of thrown into Grasshopper. The button goes through the same helper. A test should find the "Colours" item on Host.Toolbar, PerformClick it, and confirm that the window's Colours page comes up and responds to View.